The field called asmPath in AddonPluginFinderClass (and its twin in the plugin server) now holds the temp folder where the error log goes, not the assembly's path. The misleading name confuses readers. The field should be renamed to say what it holds, with no change in behaviour.

Today the constructor builds a FileInfo from the executing assembly's location. It then sets asmPath to Path.GetTempPath(), adds a backslash if one is missing, and joins it with the assembly file name and "_ERROR.LOG" to form logFileName. So asmPath is really the log folder. The name is left over from when the log probably sat next to the assembly, and a reader could easily think the log is still written there. I'll rename it to logFolder. Only the declaration, the assignment from GetTempPath, the trailing-separator check and the concatenation touch it. The assembly name still comes from fi.Name, so the resulting path stays the same. I'm not changing the backslash handling or switching to Path.Combine, because this is meant to be a pure rename.

The plugin server constructor has the same asmPath pattern, so it gets the same rename. While I'm tidying names, the finder instance in the plugin server becomes pluginFinder instead of plugin, since it finds plugins rather than being one. The list of menu texts gets renamed from keys to menuTexts, because it is built from dictMenuItemTexts.Values and not from the keys. No test should be needed beyond the build. If there is one, it should check that logFileName is still the temp path plus the DLL name plus "_ERROR.LOG".